Leaving the Omikuji screen with Back, or the Diet screen with DidTapBack, does not actually open the Garden in the test environment. The tests can only check that a boot mode was set and that a "Scene 'Garden' is not in the build" message was logged. Returning from these screens should land on a working Garden screen, showing the character who belongs to it.

Right now the Omikuji test only checks that StaticManager.gardenBoot equals Garden.BootMode.Inarin, and that the output holds the "Scene 'Garden' is not in the build" message. So the Garden is reached by loading a scene that does not exist in the build. Nothing is on screen afterwards to check. The Diet test has the same gap: it only checks for BootMode.Mirco. That proves intent, not outcome.

I want Garden to open the way other screens do, as a screen instance, so Screen_Garden(Clone) exists after going back. Then the tests can check what the player sees. For Inarin that is InarinBox [UIButton], and for Mirco that is mircoBox [UIButton]. This tests the real behaviour, not a static flag that could be set with nothing loading. The navigation code in the Omikuji and Diet screens probably has to move to the screen system, and the boot mode probably still gets passed to the Garden screen so it picks the right character. The Diet return may take longer, so I'm raising that wait from 2 to 3. Each test should pin down that the Garden screen exists and shows the character box that matches the screen the player came from.